The mathboard's aggregate control interface still inherits the older whiteboard control contract. The whiteboard view model's mouse and move-and-resize entry points, and the whiteboard view, are moving to the contract in `Valbeza.Controls.Core`. A mathboard control should be accepted wherever that contract is expected, without casts or duplicate implementations. Stale imports in the same file should be cleaned up.

Today `IAggregateMathboardControl` lists `Valbeza.Controls.Core.Whiteboard.IWhiteboardControl` among its bases, spelled with the full namespace. Meanwhile `HandleMouseDown`, `HandleMouseUp` and `OnRequestMoveAndResize` on the whiteboard view model are being retyped to take `Valbeza.Controls.Core.IWhiteboardControl`. The whiteboard view implements that contract through a using alias. If the mathboard aggregate keeps the old base, a mathboard control can no longer be passed to those handlers. So I switch the base to the Core interface and keep it fully qualified. The file imports both `Valbeza.Controls.Core` and `Valbeza.Controls.Core.Whiteboard`, and a bare name would probably be ambiguous. Adding an alias just for one base list isn't worth it.

While here, I drop the `Valbeza.Controls.Core.Calculation` and `Valbeza.Controls.Core.MathFormatV5` imports, which look unused. I still need to confirm that `IMathFormatDeserializationProvider` and `ICalculatableAggregate` resolve from the remaining namespaces. I also need to check every implementer of `IAggregateMathboardControl` to see that it satisfies the Core interface's members, and look for callers that cast to the old whiteboard interface. A build is the main check. A small test should also pin down that a mathboard control is accepted by `HandleMouseDown` and `HandleMouseUp` as the whiteboard control argument.